In the MS SQL language service, built-in function names are classified as statement-start and program keywords. The parser therefore treats a function call inside a query as the start of a new statement. Functions should be recognised as their own kind of token and no longer count as statement starts.

When the keyword table is built from the special token lists, every entry under SpecialTokens.Functions gets the key StartCategory | ProgramCategory. IsStart returns true for any keyword whose bits overlap StartCategory. So a name like a built-in function, appearing mid-expression, looks exactly like a statement opener. The root cause is that functions borrow the start and program bits because they have no category of their own. I give them a dedicated FunctionCategory instead of dropping bits from the combined value. That way, code that needs to know "this is a function" can ask for it directly. Programs keep StatementCategory | StartCategory | ProgramCategory, and data types keep DataTypeCategory.

I also switch IsStart to the HasCategory helper so the bit test reads the same way everywhere. I still need to confirm that HasCategory does an overlap test rather than requiring every bit, though with a single-bit StartCategory the two probably agree. I also need to check whether anything relied on functions carrying ProgramCategory, for example completion lists or colouring. A test should assert that IsStart is false for a function token and still true for a program token and for real statement keywords.